The contact tree-node and menu-item code, and several neighbouring form files, import far more `using` namespaces than they actually use. This clutters the files and hides their real dependencies. I want these files cleaned up to import only what they use, with no change in behaviour.

This file imports a long run of CMS.Ui namespaces. Several of them, including CMS.Ui.Viewers, CMS.Ui.Popup, CMS.Ui.Forms.Client, CMS.Ui.Router, CMS.Ui.Forms.Calendar, the Main/Client popup namespaces and CMS.Ui.Controls.Notification, look like leftovers copied from sibling menu-item classes. Nothing in the body appears to reference types from them. I'll keep Forms, Status, Notification, Images and the Contact TreeNodes/Util namespaces, which the code probably relies on. I'll do the same trim across the related contact menu-item, util and doc-form files rather than tidy just one, because they share the same copied block.

The risk is that a removed namespace quietly provided a type or extension method. The check is that the project still builds with no new ambiguous or unresolved names. Where a helper file needs localisation, it should import the business-layer namespace directly instead of the UI one. No runtime behaviour should change, so a clean build plus the existing tests passing unchanged is what to pin down.